Distribution orders that are activated never appear in the liquidation screens. Those screens pick up orders in state 06, but activation moves a created order (26) into a different state. As a result, an activated order cannot be liquidated. The logistics and treasury approvals that follow also expect that other state. Activated orders need to land in the state the liquidation screens look for. Both approvals should then work on those orders, and a treasury approval should still close the order with its voucher.

Today activarOD calls Estado to set codigo_estado = '01' on an order whose state is '26'. aprobacionLogisticaOD sets flag_logistica = 'S' only where codigo_estado = '01'. aprobacionTesoreriaOD sets flag_tesoreria and state '10' only where the state is '01' and flag_logistica is 'S', and then, when a voucher with a positive IdVoucher is given, stores idvoucher_liquidacion. The liquidation screens pick orders in state '06', so an activated order never reaches them. The cause is the target state chosen at activation. A second state is not needed. What is needed is for activation to produce '06' and for the two approvals to require '06' as their precondition. I also document that intent on activarOD so the '06' value doesn't look arbitrary.

The three methods have to change together. Fixing only activation would leave the approvals waiting for '01', and both would then fail for every newly activated order. Orders already sitting in '01' from earlier activations will no longer pass the approval conditions. They probably need a data update, which I still have to check. Other code that filters or reports on '01' for distribution orders also needs a look. A test should activate an order in '26' and confirm it ends in '06'. It should confirm that logistics approval succeeds only from '06', and that treasury approval requires '06' plus flag_logistica before setting '10' and the voucher. Activation attempted from any state other than '26' should still return False.